When the app is built with ScenesManager.Build outside a real device, resource lookups point nowhere useful, so things such as the loading animation cannot find their data. Local notifications also never get set up at startup. The built app should load resources from the shipped Resources folder and schedule local notifications like the real scene does.

Right now Build registers StoreScene and PlayerScene and then creates the root objects: BannerLoader with its server set from serviceUrl, ARHelper, then the Canvas and LoadingScreen. It never sets Resources.rootPath. So anything loaded through Resources, like the SWF loading animation, depends on whatever root was last set, probably by a test. The tests already point rootPath at the Resources folder under AppContext.BaseDirectory, and I'll use that same folder. I set it first in Build, before the scenes register, in case registration already loads something. Tests that use a different root set their own path after Build, and RootScriptsTests puts the old value back in Dispose.

The LocalNotificationsManager is missing from the root objects. I'll add it next to ARHelper using the same Add helper, with no parent. Nothing keeps a reference to it, so ScenesManager needs no new field. I still need to check that it does not expect a canvas parent or need other objects to exist when it wakes. A test should build the scenes and check two things: the loading animation reads its frames from the Resources folder, and a LocalNotificationsManager object exists.